While the email viewer is still loading one message, a second request to show an email can come in from somewhere other than the list selection and start another load on top of it. Every request made while the viewer is busy should be ignored.

Right now the only guard against a busy viewer is in listview_emails_SelectionChanged, which checks !panel_email_viewer.IsBusy() before calling ShowBriefEmail. ShowBriefEmail itself always sets panel_email_viewer.DataContext and calls UpdateShownEmail. It takes a field_name, and the selection handler passes null, so there are probably other callers that pass a field. Those would start a load while the viewer is busy.

I could add the same IsBusy check at each call site. That repeats the condition and is easy to miss the next time someone adds a caller. Putting the check at the top of ShowBriefEmail covers every path at once, so I drop it from the selection handler. I also add a short comment saying a request made while the viewer reads is dropped. When a request is dropped, the DataContext is left alone too, so the viewer keeps showing the email it is loading. That can leave the list selection pointing at a different email than the one shown.

A test should pin down two things. While IsBusy is true, a request through any path changes neither the DataContext nor the shown email. When the viewer is idle, selecting a single item still shows it.